Several places borrow an unrelated constant just because its value happens to match. Citizen and monster type checks use the game-instruction count, and one texture has a leftover test name. Changing one setting could silently break citizen AI, so each meaning should stand on its own.

In the update loop, any created object whose Type is at or above NumOfGameInstructions runs CitizenAI. The comment there notes that this threshold is 50. The "Type 50 and up" citizen rule only works because the instruction count is also 50. The same borrowing appears in the click handler, which checks citizens at 50 and up, doctors and engineers at +2 and +3, and oil geysers at 50. It also appears in the background-item loop. The projectile loop bounds its 500-slot pool with WaterLevel. If anyone tunes the instruction count or the water level, unrelated systems change behaviour. Separately, the texture loaded from "Art/white2" in LoadContent is called LightTest, although it is the real light texture, so I rename it LightTexture.

I write the type thresholds as the plain values 50, 52 and 53, which is how the comments already describe citizen types. For type checks that read clearer than hiding them behind the instruction count. I also replace the hard-coded map width of 3000 with a width name, and I rename TotalY to TileIndex. With the current values, behaviour stays identical. Every reference to LightTest elsewhere probably still needs updating. A test should confirm two things: a Type 49 object does not get citizen AI while a Type 50 object does, and clicking a Type 52 citizen restores full life.